When a teleport-up shot takes a second enemy before the first enemy's teleport delay is over, the enemies come out with the wrong size or facing. One enemy's stored original scale overwrites the other's. The first teleport to finish can also remove the component and cut off the one still running. Each enemy taken by the same shot should come back with its own scale, facing, radius and depth.

In projectileEnemyTeleportUp, TeleportEntity keeps the enemy's original scale, facing, teleBubble radius and z depth in instance fields: gateScale, gateFaceLeft, tRadius and zPos. If a second enemy hits the shot during teleportDelay, a second coroutine overwrites those fields. The first enemy is then restored with the second one's scale. At the end, each coroutine calls Destroy(this), so whichever finishes first removes the component and stops the other coroutine partway through. I'll make those four values locals of the coroutine, so each teleport has its own copy. I'll also add a counter of running teleports, and the component destroys itself only when that counter reaches zero. There is an early exit when the object was destroyed while hidden, which used to just skip activation. It now has to decrement the counter too, and remove the component if it was the last, or the count never reaches zero.

The test uses a stationary shot that doesn't die on collision. A small crate is taken first, and a 2×2 crate is moved into the shot during the delay. After both teleports settle, the test checks each crate's own scale and that the engine logged no errors.